The Gaussian first-derivative filters in ImageClasses.Filters return gradients with the wrong sign. On an image whose intensity rises along an axis, the first-order result along that axis comes out negative. Every variant that builds an order-1 kernel has the problem, and so does the matching kernel code in the ImageClasses volume class. Downstream code that reads gradient direction or edge polarity gets inverted answers. Order 1 should give a positive value where intensity increases, consistently across all variants. Orders 0 and 2 must not change.

Each kernel builder switches on the derivative order. For order 1 it writes kernel[i] as -xm times the Gaussian exponential, divided by sqrt(2π)·σ³. That is the analytic derivative G'(xm). It would be correct if the kernel were applied as a true convolution, where the kernel is mirrored against the signal. The application step probably multiplies kernel[i] with the sample at the matching positive offset from the centre, which is a correlation. A correlation with G' yields the negative of the derivative, so the result comes out with the opposite sign.

One option is to mirror the indexing in the application loop. That loop is probably shared by all orders, though. Orders 0 and 2 use even kernels, so a mirrored loop would change nothing for them, and touching the loop only to serve order 1 is wider than needed. The narrower fix is to build the order-1 kernel as +xm·G/σ², the correlation form of the derivative. That flips only the odd kernel, which is the one place where the sign matters. The order-0 and order-2 formulas stay as they are.

The same expression appears in six builders in this file, and all six need the same flip. The kernel code in the ImageClasses volume class carries the identical -x form and has to follow, or the two code paths will disagree. The result stays antisymmetric with a zero centre tap, so its sum is still zero. Any caller that currently negates the first-derivative output to make up for the error would now be wrong. That includes gradient orientation, edge normals, and sign tests on derivatives, and those callers still need a look.

A test should pin the sign on a linear ramp, for example intensity rising with x. In the interior, far enough from the borders that the kernel support fits, the first derivative along x should be positive and close to the slope. The derivatives along y and z should be near zero. Running the same check through each variant, and through the volume class, guards against one copy drifting from the others. Order-0 and order-2 outputs on the same ramp should match their current values.